In the routine that fills the flash-drive list and sizes the form to fit it, the local variable that adds up item heights is misspelled as "MaxHeigh". The typo makes the code harder to read and search, and it no longer matches its sibling "MaxWidth". Fix the spelling without changing how the form is sized.

The routine clears FlashDrive_listView. It then adds one item per qualifying drive, labelled with the volume label and drive letter. While doing so it keeps the widest item bound in MaxWidth and sums each item's height into MaxHeigh. At the end it sets Size to MaxWidth + 20 by MaxHeigh + 40. Nothing is wrong with the behaviour. The only problem is the name, which breaks the MaxWidth/MaxHeight pairing and makes the variable easy to miss when searching.

I am renaming the local to MaxHeight at its declaration, at the line that adds to it inside the loop, and in the final Size assignment. Those are all the places it appears. Because it is a local, no other file or designer code can refer to it, so nothing else has to change. The arithmetic, the padding constants and the empty-list branch stay exactly as they are. A test only needs to confirm that the project still compiles and that the form is sized the same way as before.